The master-data classes, starting with MstShop, carry accessors and constants that nothing reads any more: PluralName strings and getters for codes, names, prices and date ranges. Strip this dead surface so the classes expose only what callers use, which makes them easier to read and maintain.

MstShop declares a static PluralName of "MstShops" and public getters for Code, Name, Price, DiscountSaleStartAt and DiscountSaleEndAt. As far as I can tell, none of them are referenced anywhere. The backing fields are still set in the constructor, and MstItemCode and SaleType are still needed. The same pattern of an unused PluralName and leftover getters shows up across MstGachaCampaign, MstQuestCampaign, MstGrowth, MstQuestEventTerm and others. So I'm cleaning the whole set in one pass rather than class by class. That includes the unused Code on MasterRecordNotFoundError and ShopItem's unused multi-argument constructor.

I'll keep the master-data classes' private fields and constructor signatures, so construction sites don't change. ToString probably still reads some of those fields, and I still need to confirm that. The real risk is a reference I've missed, including any reflection or string lookup keyed on PluralName. I'll search the project for each name before I delete it. A clean compile is the main check. Beyond that, a quick load of shop and campaign screens should confirm that behaviour is unchanged.